The Pfr synchronization activities in LANBEREL.Pfr.LogicLayer.Synchronization grasp and release their sync lock under the Infrastructure module. For the same company, a Pfr sync can therefore block, or be blocked by, an unrelated Infrastructure sync. Pfr should hold its lock under its own module.

This send-only activity calls _syncLockRepository.GraspLock with ModuleType.Infrastructure, the company's SyncIdentifier, and Settings.Default.SyncLockSendMinutes. In the finally block it releases the lock under that same Infrastructure key. The lock is keyed by module and sync identifier, so Pfr and Infrastructure compete for one lock per company. Probably the module argument was copied from the Infrastructure sync code. The fix is to pass ModuleType.Pfr to both GraspLock and ReleaseLock. The two must always match, or the release would target a lock that was never taken and the real one would stay held until it times out.

The two sibling Pfr activities that lock for receive plus send minutes have the same mistake, and they need the same change. The lock durations and the release-in-finally structure stay as they are. I still need to check that ModuleType.Pfr exists and that the lock table accepts it. A test should confirm that a Pfr lock can be grasped while an Infrastructure lock is held for the same SyncIdentifier. It should also confirm that the release frees the Pfr entry even when the send throws.